Subscription operations under "Montaje/Suscripcion" cannot be reached today. Calls such as ObtenerPorGruposuscripcionID return no service because that path is not served. Clients need this endpoint working with the same factory and behaviour as the other Montaje services.

The route setup registers Montaje/Sala, Montaje/Seccion and the Spanish "Estatus" path for SgbStatus. The Suscripcion line is commented out, along with Subdominio and TaquillaWeb, so nothing maps a URL to SgbSuscripcion. Its WebGet operations are unreachable even though the class exists. I only want Suscripcion live. Subdominio and TaquillaWeb stay commented out because nothing in this work prepares those services.

The path should stay "Montaje/Suscripcion", which already matches the type name. No alias is needed, unlike the Estatus case. The fix is to enable that one registration with the shared facory.

SgbSuscripcion is becoming partial, and this part drops its ServiceContract, AspNetCompatibilityRequirements and PerCall ServiceBehavior attributes. I still need to confirm that another part of the class carries an equivalent contract and behaviour. If none does, activation through the route will probably fail.

The leftover VELMERO and other unused usings are being trimmed in related files, so the project should build without those references.

A test should:
- request ObtenerPorGruposuscripcionID?ID=… under Montaje/Suscripcion and get a JSON array back
- check that the other Montaje routes still resolve.